The shared library's general-purpose namespaces still sit under an `AldaTec.Common` prefix. This covers collections, diagnostics, licensing, security, text and component model. Using them means long, awkward paths such as `AldaTec.Common.Collections.Generic`.

These namespaces should live directly under `AldaTec`, for example `AldaTec.Collections.Generic` and `AldaTec.Diagnostics`. Every consumer in the solution must be updated so it still builds. XML documentation references must follow the same naming so generated docs and IntelliSense point at the right place.

Behaviour of the types themselves must not change.

The generic `Collection<T>` class today is declared in `AldaTec.Common.Collections.Generic`. It is a thin wrapper around a private `List<T>` named `internalList`. `Add` accepts null and duplicates without checks. `Contains` and `Remove` rely on the default equality comparer of `T`. `GetEnumerator` hands back the list's own enumerator. None of that needs touching. What needs to move is the namespace declaration and the doc comments that name the type through the old prefix.

The need comes from the library's layout rather than from a defect. Collections, diagnostics, licensing, security, text and component model are general infrastructure, and burying them under `Common` makes every using directive longer for no gain. Other pieces keep the `Common` segment and are not part of this move: `AldaTec.Common.Data.SqlClient`, `AldaTec.Common.Caching`, the resources under `AldaTec.Common.Resources`, and `AldaTec.Common` itself. So this is a targeted relocation of specific namespaces, not a blanket rename.

I could leave the old namespace alive and add forwarding types or a using alias to soften the break. `Collection<T>`, the notifier decorators, the typed Guid/Int32/String lists and the event handler types would all need shims, though. That doubles the surface and keeps the old name in circulation. Since all consumers are in this solution, a clean rename of the declaration is simpler. That includes the CopyMove web controls, the platform web controls, the validation code, the caching classes and the component-model base collection. Each of them gets its using directives changed, and the component-model base collection its namespace as well.

For this file the code edit is only the namespace line. The doc comments are the larger part. Every `<see cref>` that names the type currently spells `AldaTec.Common.Collections.Collection`, and I intend to rewrite these to `AldaTec.Collections.Collection` so the text reflects the new root. Those crefs name a non-generic `Collection` in the non-generic `Collections` namespace rather than this generic type. Whether they actually resolve after the move is unclear and still needs a look when the docs are built. For now I keep them consistent with the rename rather than reshaping them.

Elsewhere, the sibling files in the generic collections folder need the same namespace change. These are the collection helpers, the notifier decorators, the typed lists and the changed-event handlers. The `Diagnostics`, `Licensing`, `Security`, `Text`, `ComponentModel` and plain `Collections` namespaces move too. Several consumers import `AldaTec.Common.Collections.Specialized`. Those imports have to be dropped or repointed, probably because nothing under that name survives the reorganisation. I need to confirm nothing still depends on it. I should also search for fully qualified references in strings, config or reflection-based type loading, which a compiler would not catch.

Verification starts with the whole solution compiling. A small test should pin the new location: `typeof(Collection<>).Namespace` should equal `AldaTec.Collections.Generic`, with similar checks for a type in diagnostics and licensing. Existing behavioural tests for `Collection<T>` should pass unchanged. That confirms the move touched naming only: null and duplicate adds, `Remove` returning false for missing items, and enumeration. A documentation build with warnings enabled would show whether any cref now points nowhere.